When the window opens, and again after the mode list is reset to a single "empty" mode, nothing in the mode list is selected. The user has to click a mode before anything can be edited. The first mode should be selected automatically in both cases, so the editor always starts on a valid mode.

At the end of the constructor the code sets up the gradient preview and assigns ColorPreview.Fill, but it never sets a selection on ListView. The reset path builds a fresh "empty" mode with a random colour, adds it to stuff, and sets IsEdited, IsNotEdited and modeColor on stuff[0]. It leaves the selection alone as well. Whatever reacts to the list selection probably never runs until the user clicks, so the UI starts with no current mode. The simplest fix is to set ListView.SelectedIndex = 0 at both points. I prefer that to calling the selection handler by hand, because it goes through the normal selection-changed path.

In the reset case I set the index right after adding the new mode, so index 0 exists before it is selected. In the constructor I am relying on stuff already being filled and bound by that point, which still needs a look. Separately, Modes gets a Name property set from the constructor argument, so the list template can bind to it. A test should check that SelectedIndex is 0 after construction and after a reset.